The GUI start-up and the service start/stop helpers misbehave. StartOtherTasks is launched on a background thread before the edition and OEM card values are read from AppData. That work can therefore run while those values are still unset, and the result depends on timing. Separately, the helpers that start and stop a Windows service wait far too briefly for the service to reach Running or Stopped, so they give up almost at once. The background tasks should only run after the edition settings are known. Each service wait should allow a real ten-second window.

In the constructor, the AsnycProcDelegate wrapping GUIContext.StartOtherTasks is BeginInvoke'd right after the bug handler is fetched. It has no callback and no EndInvoke, so StartOtherTasks runs on a pool thread at the same time as the rest of the constructor. That means it can start before GUIDevThread.StartDevsThread and before GUIContext.m_enEdition and m_enOEMCard are parsed from AppData. If StartOtherTasks reads those fields, which still needs a look but seems likely, it may see default enum values. I'll move the launch to just after the two Enum.Parse calls and before LanguageManager.getLanguageManager. The edition and OEM card values are then already assigned when the thread starts. Making the call synchronous would also fix the ordering, but it would hold up the UI constructor, so I'm keeping it asynchronous and only changing where it starts. I still need to check whether StartOtherTasks depends on the language manager or the culture setup further down. If it does, it has to move later again.

In the start and stop helpers, WaitForStatus is given new TimeSpan(10000). That constructor takes ticks, so the value is 10,000 ticks, which is one millisecond. A service almost never changes state that fast, so WaitForStatus throws System.ServiceProcess.TimeoutException. The catch block handles it, so the helper effectively reports a failure even when the service comes up or down a moment later. TimeSpan.FromMilliseconds(10000) gives the ten seconds that was clearly intended, and it reads unambiguously. Both call sites have the same bug, and both log under "GUIContext StopService", so they need the same fix.

For testing, the start helper should return without taking the catch path for a service that needs a few seconds to reach Running. The stop helper should do the same for reaching Stopped. A service that hangs should still time out, after about ten seconds. For start-up ordering, a check inside StartOtherTasks should confirm that m_enEdition and m_enOEMCard already hold the parsed AppData values.